The poker bot behaves wrongly in three related ways. Bluff state from one hand carries into later hands, so once a probe or steal has been recorded the bot never bluff-raises again. When the bot decides to call but the raise top-up is then refused, the action turns into a fold, throwing away a hand it meant to play. And the penalty for repeated raises in a turn does nothing for small counts, because the division truncates. All three should behave as the comments and logic intend.

Today `playerAction` is created once in Init. Nothing in this class resets it, as the existing comment admits. The bluff-raise routine returns 0 whenever `playerAction.bluff` is "probe" or "steal", so after the first such bluff the bot is shut out of bluff raises for the rest of the session. In `decide` I already track `lastRoundAsked` against `pokerGameData.RoundNumber`. The natural fix is to build a new `PlayerAction` when those differ, before `lastRoundAsked` is overwritten. I'll reword the comment in the bluff routine to match. Resetting it in Init again wouldn't help, because Init isn't the per-round entry point.

In `decide`, when `num != 0` and `decideToCall` is true, the action is set to CALL. Later, the branch that refuses the top-up sets the action to CHECK if `num == 0` and to FOLD otherwise, so the call decision is lost. I'll keep a local boolean that records the call decision and choose CALL over FOLD in that branch. I'm leaving `raiseAmount = num` there as it is. Whether the amount sent with a CALL is correct in that case probably deserves a separate look.

In the raise-penalty code, `(long)num4 / 10` does integer division, so any `raisedThisTurn` below 10 yields zero and no reduction happens even though the `num4 > 1` guard expects one. Switching to floating-point division makes the penalty scale with the count: for example, 3 raises cuts `num` by 30%. The existing clamp at zero still covers counts of 10 or more.

Tests should cover three things. A bluff raise must be possible again in a new round after a probe. A refused top-up after a call decision must yield CALL. A raise count of 2 or 3 must reduce the value.